The main menu form no longer builds. It refers to proxy parameter names and TISS guia type members by names the domain enums no longer use. It also depends on report-filter screens, system DTOs and a script-download step that are not part of every build of the application. We want the form to compile in the full build and in a reduced build that leaves those screens out. The full build must keep its behaviour: proxy setup, lote type conversion between TISS versions, and the script step when present.

Today the form reads the proxy credentials through `TipoInformacaoParametro.PROXY_USUARIO`, `PROXY_SENHA`, `PROXY_DOMINIO`, `PROXY_ENDERECO` and `PROXY_PORTA`. It uses them to build a `NetworkCredential` and a `CredentialCache` entry for `"http://"` plus the address, with "Basic" auth. The lote correction code converts `sTipoLote` between the 2_02_03 and 3_02_00 descriptions. It uses members such as `TipoGuiaTISS.GUIA_CONSULTA` and `TipoGuiaTISS_3_01_00.GUIA_SP_SADT`. The domain enums now name these members differently. `TipoGuiaTISS` has `Consulta`, `SPSADT`, `ResumoInternacao`, `HonorarioIndividual` and `Odontologia`. `TipoGuiaTISS_3_01_00` names its members after the entity classes, for example `GUIA_GCS_GuiaConsulta_TISS_3_02_00`. The proxy parameters are now `ProxyUsuario`, `ProxySenha`, `ProxyDominio`, `EnderecoProxy` and `PortaProxy`. Other forms that build the same proxy are moving to these names too.

The rename is mechanical, but I care about what gets written to the database. The switch stores `ToDescription()` text into `sTipoLote`, and it finds the source member by matching the description. The descriptions on both enums are still "Consulta", "SP/SADT", "Resumo de Internação", "Honorário Individual" and "Odontologia". So each arm should write exactly the same string it writes now. Calling `GetEnumDescriptions(true)` on one member should still enumerate the whole enum, so the member used to call it only needs to exist. I'll map each old name to its same-meaning new name and keep the arms in the same order.

The second problem is the reduced build. The `_filtroRelatorio` field of type `Forms.Relatorios_Filtros.FiltroRelatorioGuia` is created in `INIT`. `RunScript` needs `RunScriptDTO` and `SolicitaScriptDTO`, probably from `APCONTA_.DTO.Sistema`, and then updates a `BPParamentrosGerais` row. None of this is available when the full screens are left out. I'll wrap the field, its construction in `INIT`, the `APCONTA_.DTO.Sistema` using and the body of `RunScript` in `#if TELAS_COMPLETAS`.

I could have deleted these pieces, or added empty stub types to the reduced project. Deleting would take the features away from the full build. Stubs would pretend the screens exist and could be called by mistake. Conditional compilation keeps the full build as it is. In the reduced build, `RunScript` becomes a method with an empty body, so its callers compile unchanged and do nothing there. I need to check that nothing else in the form touches `_filtroRelatorio` outside a guarded region, or the reduced build will still fail.

The `Microsoft.SqlServer.Management.Common` and `Microsoft.SqlServer.Management.Smo` usings, and `Business.Utils`, are probably not referenced by this form any more. Keeping them would force the SMO assemblies into a build that should not need them. I'll drop them and confirm the file still compiles. The symbol also has to be defined in the full configuration's project settings, and the rest of this form needs a look for other uses of screens that are left out.

Testing starts with building both configurations, with and without the symbol. A unit test should pin the lote conversion. For each of the five descriptions, a 2_02_03 lote should come back with the same `sTipoLote` text it had, and a 3_02_00 lote likewise. That guards against an arm being crossed during the rename. A test that stubs `_RI.GetParametro` should check that the username, password, domain, address and port end up in the credential cache under the renamed parameters. In the reduced build, `INIT` and `RunScript` should run without calling any of the left-out code.